In the single-level prize screen, the local variable called `reward` does not hold a reward. It holds the clamped index into `prizeTypePerLevel`. The misleading name makes the prize-selection code harder to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

Right now the code takes the player level from `GameManager.Instance.GetPlayerLevel()`. It computes `Mathf.Clamp(level-2, 0, prizeTypePerLevel.Count - 1)` and stores the result in `reward`, then uses that value to index `prizeTypePerLevel` and pick `prizeType`. The word "reward" suggests an amount or an item, but the value is a position in a list. A reader could mistake it for the quantity, which actually comes from `prizeQuantityPerLevel`. I'm renaming it to `prizeIndex` and updating its single use. This matches the related cleanups in the garage screen, where `selectedCarName` becomes `selectedCarID`.

The quantity lookup repeats the clamp, but it clamps against `prizeQuantityPerLevel.Count`. The two lists could have different lengths, so reusing `prizeIndex` there could index past the end of the quantity list. I'm leaving that lookup alone. Behaviour stays the same: the same clamp, the same lookups, and the same timing relative to the `specialPrize` decision. A test should confirm that each level still yields the same prize type and quantity, including levels below 2 and levels beyond the end of each list.